The data contract class that exposes Notes1 through Notes7 only offers each accessor in a two-argument form: a value and a _keepCurrent flag. C# callers have to pass the flag every time, even for a plain get or set, because the DefaultParameterValue attribute does not make that parameter optional at a C# call site. This makes call sites noisy and easy to get wrong. Callers should be able to read a note with no arguments and set a note with just the new value, without the existing two-argument accessors or their data member attributes changing behavior.

Each parmNotesN method is virtual and takes a string plus a bool _keepCurrent marked with DefaultParameterValue(true). For the ones whose body I can see, the value is run through EdtHelper.GetEdtStringTruncated against the "Notes" type, stored in the matching field, and returned; presumably a keep-current check before that returns the field unchanged. In X++ terms these are ordinary parm methods with an optional flag. From C#, though, DefaultParameterValue alone does not give the parameter a default, so code such as contract.parmNotes3() or contract.parmNotes3(text) does not compile. Every caller has to spell out true or false.

The fix I want is a pair of thin, non-virtual overloads per note. The no-argument form forwards default(string) and true, which is a read. The one-argument form forwards the value and false, which is a write. I am not switching to C# optional parameters (= true) on the existing signature. That would change the declared shape of virtual methods that other classes may override, and it could affect how the DataMemberAttribute serialization reflects over them. Adding overloads leaves the attributed virtual methods exactly as they are, so serialization and any overrides keep working. The overloads carry no attribute, so the contract should not pick them up as extra data members. I still need to check how the serializer enumerates methods to be sure overloads with the same name do not confuse it. The overloads call the virtual method, so overrides still take effect.

There is one edge case: setting null through the one-argument form. It should reach the truncation helper just as a two-argument call with false does. Whatever GetEdtStringTruncated does with null stays unchanged, because I add no logic of my own. I'm repeating the pair for all seven notes so the class reads consistently.

Other call sites across the solution that currently pass the flag explicitly can probably be simplified to the new overloads. I'll review them, along with any similar contract classes that share this pattern. Tests should pin down four things. A set through the one-argument overload followed by a get through the no-argument overload returns the stored value. A value longer than the Notes type allows comes back truncated. The no-argument get does not clear a previously stored value. A subclass override of the two-argument method is invoked when either new overload is used.